The ground drum's radius, 78.5, is hard-coded as a bare number across the bullet, enemy, spawn and character scripts, and Respawn keeps its own private copy. The radius should be defined once and shared, so that resizing the world cannot leave scripts using different pivots.

In Bullet_Enemy_reflection, OnEnable builds the bullet's heading by crossing the radial vector (position plus up times 78.5) with -right. Update then orbits the bullet about the pivot at -up times 78.5 while duration is under 3 seconds. The refraction and homing bullets, Enemy_Control, Cha_Control and Respawn all repeat this same pivot, and Respawn has its own RADIUS const. If one copy drifts, bullets curve around a different centre than the ground and the characters, and nothing flags it. I am pointing every use at a single shared MAX.WORLDRADIUS. I am not keeping per-class constants like Respawn's, because they would just move the duplication somewhere else.

The replacement has to keep the sign of each use: the pivot is -up times the radius, while the radial offset adds +up. The 80.5 hover radius in Enemy_Control is a separate value and stays as it is. A test should check that bullet paths and spawn positions match the current behaviour at 78.5.